The static backing fields behind the CustomRangeMatchingRules and CustomPatternMatchingRules properties in ContactLocale have vague names, range and pattern, that don't say what they hold. Give them names that match the properties they serve, so readers can follow the shared-list behavior more easily.

Right now ContactLocale keeps two static lists, range of IRangeMatchingRule and pattern of IPatternMatchingRule. Each is returned directly by the getter of CustomRangeMatchingRules or CustomPatternMatchingRules. The comment above them explains that these lists are shared across every instance. The terse names make that sharing harder to follow, and "range" and "pattern" are generic enough to be mistaken for a local concept. I want each field named after its property, as customRangeMatchingRules and customPatternMatchingRules.

This is a pure rename. The types, the static modifier, the initialization and the getters all stay the same, so behavior doesn't change. The fields are private by default, so no other file should reference them. I'll still search this class for any other uses of range or pattern before renaming. No new test is needed, but any existing test that adds a rule through one instance and reads it back through another should still pass.